The Mustang validation code no longer compiles cleanly now that an `ImportFacade` exists in both the Mustang and the ZUGFeRD_Import namespaces. `ImportResponse` probably also resolves ambiguously. The code must build again while still using the intended types, so that validation reports keep producing their "Kontext:" message lines.

This code lives inside namespace OF.Zugferd.Mustang. It imports both OF.Zugferd and OF.Zugferd.ZUGFeRD_Import. When it formats validation messages, it calls ImportFacade.GetPath for each "messages" element. Other code now calls Mustang.ImportFacade.EmbedXml and ValidateXml, so an ImportFacade sits in the Mustang namespace itself. Members of the enclosing namespace win over the usings. The bare name therefore binds to the Mustang facade, which probably has no GetPath, and the path helper in ZUGFeRD_Import is no longer reached.

The smallest fix is to qualify that one call as ZUGFeRD_Import.ImportFacade.GetPath. I prefer this to renaming either facade, because other files already use those names. ImportResponse is probably defined both in OF.Zugferd and in an imported namespace. I add a using alias so the name binds to OF.Zugferd.ImportResponse; an alias beats the imported namespaces. A test should check that the "Kontext:" path text is unchanged for nested "messages" elements.